The help "how to" control, which shows five illustration images stacked in a panel, declares its picture boxes with snake_case names such as picture_howto_comparea. Every other field in the same file, such as panelHowto, uses camelCase. The mismatch makes the designer code harder to read and search, and it breaks the naming convention the rest of the control follows. The five picture boxes should follow the same camelCase style, with the compare letters capitalized. The control must look and behave exactly as before: same images, same order, same auto-sizing.

Right now this partial class declares a FlowLayoutPanel named panelHowto and five PictureBox fields with snake_case names: picture_howto_comparea, picture_howto_compareb, picture_howto_comparec, picture_howto_result and picture_howto_composition. InitializeComponent creates each one and adds it to panelHowto in that order. It gives each its image from Properties.Resources, sets its Name to the same snake_case string and uses PictureBoxSizeMode.AutoSize. The panel itself flows TopDown with WrapContents off. Functionally this is fine. What's wrong is the inconsistency: panelHowto is camelCase and its children are not.

I want to rename the five fields to pictureHowtoCompareA, pictureHowtoCompareB, pictureHowtoCompareC, pictureHowtoResult and pictureHowtoComposition. Capitalizing the trailing letter makes the A/B/C suffix readable as a label rather than a run-on word. I'm also changing each control's Name string to match its new field name. Designer-style code normally keeps Name and field in step, and leaving the old strings would bring back the very inconsistency I'm removing.

I'm deliberately not renaming the resource properties howto_comparea, howto_compareb, howto_comparec, howto_result and howto_composition. Those names come from the resource file. Changing them would mean touching the resx and the generated Resources class, which is a wider change than this cleanup needs. The image bindings stay exactly as they are.

The ordering of the Controls.Add calls matters, because in a TopDown FlowLayoutPanel the add order is the display order. I'm keeping the same sequence: compare A, compare B, compare C, result, composition. I'm also leaving SizeMode, the panel settings, SuspendLayout and the Dispose override untouched, so layout should be identical.

The risk is references I can't see from this one part of the class. The fields are private, so any other use would be in the other half of the partial class or elsewhere in the same type. I still need to check the project for the old identifiers. I also need to check for string lookups by control Name, for example Controls.Find or Controls["picture_howto_..."], which the compiler wouldn't catch. Since the change is said to touch only this file, I expect none, but a search for "picture_howto" across the solution before finishing is cheap. If a designer .resx for this control carries entries keyed by the old names, that also needs a look.

There's little behavior to test. A useful check is that the control builds, and that after construction panelHowto contains exactly five PictureBox children in the same order, each with the expected resource image and AutoSize mode. Their Name values should now be the camelCase strings. A quick manual look at the help view confirms the images still appear stacked as before.